The People window has fallen behind the privilege log and the shared UI helpers it relies on. The way it asks the log for entries, the way it asks for the people it finds, and the note it shows at the top all need to match how those pieces now work. When someone clicks "Find people on the log", the lines they have already typed must stay, in their order, with newly found people after them. The "Found N more people" message must count only the new ones. Domains must still be drawn from every entry, coded or not.

Right now the window gets its entries with `Entries(onlyCoded: false)` to list domains and `Entries(onlyCoded: true)` to gather people. It passes the result of `PeopleList.Gather(gathered, before)` straight to `Load`, which treats that result as the whole list, the existing named rows included. The intro note is built with a `marginTop:` argument. The log, the people list and `ToolUi` are being reworked together, so these calls need to follow. Entries now takes a `matchable` flag, and calling it with no argument probably gives the coded entries that gathering wants, while `matchable: true` gives the broader set the domain summary needs. The comment says domains come from every entry, coded or not, so I still need to check that `matchable: true` really covers uncoded entries.

The larger change in meaning is that `Gather` now returns only the people it adds, not `before` plus additions. If I passed its result to `Load` unchanged, every line the user had already written would vanish. So I put `before` first and append what `Gather` returns. That keeps the user's edits at the top and keeps `people.Count - before.Count` as the number of new people, so the "No one new" versus "Found N more" message stays correct. Rows with a blank name are still left out of `before`, so address-only lines are still not carried over. I also need to confirm that `Gather` no longer hands back anyone already in `before`. If it does, those people appear twice and the count is too high.

The note's argument becomes `top:`. `ToolUi.Button`'s `isPrimary:` likewise becomes `primary:`, which also touches the folder picker. A test should run a gather with some existing named rows. It should check that those rows come back first and unchanged, that only new people follow, that the reported count matches the additions, and that uncoded entries still add to the domain list.